When a spread chart is opened and every leg already has its history loaded, no chart window appears at all. A valid spread whose legs are already loaded should open its window right away, just as one with legs still loading does once they finish.

Inside SpreadValidateSyntaxCompleted I walk structuresStack.GetInstruments(). For each leg that still lacks history I register a callback and subscribe the instrument with the sound player. Only those callbacks ever run completeAction, which builds the window, restores its state and adds it to ConnectionProfiles. So when no leg is pending, nothing calls completeAction and the user gets no window. The comment above the loop admits this. I'm also rewording it, because it describes the per-leg callbacks as opening one window per leg.

The fix is small. After the loop, if structureIsOk and every leg's IsLoaded is true, I queue completeAction through Dispatcher.GuiAsync. That goes through the dispatcher because completeAction creates UI, and this listener probably isn't on the GUI thread. An invalid structure still opens nothing. Tests should pin three cases: an all-loaded valid spread opens exactly one window, an invalid one opens none, and a spread with pending legs still opens its window after loading. I should also check whether a leg that finishes loading between the loop and the All check could make both paths fire.